In the SarFormField DAO, the query code is hard to read because of its local names. The loop over the filter expressions calls each element `expressionType`, though each one is a filter condition and not a type. The paging values taken from `param.Start` and `param.Limit` are held in `num` and `count`. That second name sits close to the `Count()` call and `param.Count` a few lines below. The names should say what the values are, and the query results and paging behaviour must not change.

The code starts from a query, applies every expression in `search.listSarFormFieldExpression` with `Where`, and then pages the result. It reads `param.Start` into `num` with a default of 0 and `param.Limit` into `count` with a default of `int.MaxValue`. It orders with `OrderByProperty(search.OrderField, search.OrderDirection)`, applies Skip and Take, and then sets `param.Count` from a separate `Count()` over the filtered query that has no paging. Having a local named `count` next to `param.Count` and `Count()` makes it easy to mix up the page size with the total. `expressionType` also suggests the element is a type when it is a filter expression.

I am renaming `num` to `start` and `count` to `limit` so they match the `Start` and `Limit` they come from. The loop variable becomes `item`, and I use it the same way in all three methods that repeat the filter loop. I am keeping the null and empty guard, the defaults, the order of OrderBy, Skip and Take, and the separate total count. The nearby comments about paging still hold as written. The same cleanup of vague locals is happening in several manager `Query()` builders, which now name their staging object `search` or `result`. Other DAOs that use these names probably deserve a look too, but this file only needs to be consistent with itself.

Nothing about behaviour changes, so the existing paging tests are enough. They should confirm that Start 20 with Limit 10 returns rows 21 to 30 in the chosen order, that leaving out both returns every row, and that `param.Count` still reports the total number of matches without paging.